The login-page check in the startup test asserts straight away that a BorderLessEntryRenderer and a BorderLessButtonRenderer exist for the login page's elements. Those renderers only appear once the page has been shown, so the test fails or flakes for timing reasons and not because of a real fault. It should wait for them instead.

Right now the test collects the login page's descendants and then runs Assert.Contains on AndroidHost.Renderers for a BorderLessEntryRenderer and a BorderLessButtonRenderer whose Element belongs to that page. The renderers are probably created once the page is displayed, slightly after it reaches the top. So a synchronous assert runs a race against rendering. Around the same time the database setup in other code becomes synchronous and the Wait.Until polling there goes away. That likely shifts timing, so this test can reach the check before rendering has caught up.

The fix is to wrap each check in await Wait.Until using Renderers.Any with the same predicate, the pattern the test already uses for the permission dialogs just below. I will leave the notification-channel Subset assert as it is, because the fix is only about renderers. I will also add a comment saying why these checks poll. Afterwards the test should still require both renderer kinds to be bound to elements of the login page itself, not just exist somewhere in the host.